The save-and-reload test checks only that soft currency survives a restart. It does not cover what happens when the stored account has no matching document on the backend. The test should confirm that a new account is created and actually stored, so this path cannot break unnoticed.

Right now the first sandbox run writes playerdata.json and statisticsmanager.json and stores the saved soft currency in AppContext. The second run, started with laterStart, checks that the wallet reloads with that same value. Nothing covers the account side. This server probably has no document under the account ID that was saved locally, so on a later start the game should make a fresh user record rather than keep a dangling ID. I want the test to pin that down.

I'll store UserAccount.UserDbID in AppContext next to "saved". In the second run I'll assert that the current ID differs from the stored one. Because a changed ID alone doesn't prove anything was written, I'll also ask the App42 storage service directly. I'll call FindDocumentById on "PRISALIN", in the collection "users" plus the build config's Environment, and assert the callback reports ok. This relies on the callback running synchronously in the sandbox, which still needs a check. If it runs later, found stays false and the test fails falsely.